When customer records are loaded from the database, each customer's registration date comes back holding the phone numbers instead. The agreement ID is always 0 even when the row has one. Both fields should hold the values from their own columns, so the data shown and used downstream is correct.

The reader-based constructor fills each field through Entity.GetString, GetInt, GetUInt and GetDecimal, looking up each column by name with a default. Two of those lookups name the wrong column. _dfecharegistro reads "telefonos", so the registration date is really the phone list. _nidconvenio reads "nidconventio", a misspelling. Because the helper falls back to its default, the agreement ID quietly becomes 0 instead of raising an error. The fix is to point each lookup at its right name, "dfecharegistro" and "nidconvenio". Nothing else in the mapping needs to change. I should check whether the query actually returns those column names, since the quiet default would hide any further mismatch.

The test should build rows that carry telefonos, dfecharegistro and nidconvenio with values that differ from each other. It should then assert that telefonos, dfecharegistro and nidconvenio (as an unsigned value) each come back as their own column's value. That catches both the swapped column and the misspelling.